Layer titles parsed from slide show HTML keep their HTML entities. A title such as "Tom &amp; Jerry" reaches the layer as the raw encoded text, so it can show up double-encoded or with literal entities. Titles should come through as the decoded, plain text they stand for.

The parser runs a regex over the slide HTML. For each layer match it passes the captured id, title, otherClasses, infoParams and layerBody groups straight into createLayer on the layer type that LayerFactory resolves from its nickname. The title group is taken from markup, where characters like &, quotes and < are written as entities. So the layer object stores the encoded form, and anything that later re-encodes it for output (probably the layer's own rendering) produces "&amp;amp;". The fix is to decode the title once, at the point where it leaves HTML and becomes data. WebUtility.HtmlDecode from System.Net is the standard call for this, and it handles named and numeric entities.

I leave the id, classes and infoParams alone. The layer body stays raw because it is HTML content that should remain markup. Whoever writes titles back into HTML still needs a look to confirm it encodes them, so the value round-trips. A test should parse a layer whose title holds &amp; and &#39; and check that the created layer gets "&" and "'". It should also check that a plain title is unchanged.